Several identifiers in the player champion scripts are misspelled: the revive coroutine field, the protected network variable holding which attack targets can hit a champion, and the handler for the FullMadness input action. The typos appear in the shared champion base class and in at least two champion classes, so they spread to every subclass and make the code harder to search and read. Please correct the spellings consistently across all affected champions. Gameplay must not change: madness targeting, incoming-hit filtering, the revive gauge and the FullMadness key should work exactly as they do now.

The base champion class declares a protected NetworkVariable named `_hitkTargets`, which defaults to `AttackTargets.OPPONNENT` and is exposed through the public `HitTargets` property. Each champion reads it in its attack-data handler to drop hits whose targets do not overlap, and writes it when the madness value changes: at 100 or above it widens to include enemies as well as players, below that it narrows again. This file also has a `_reviveCorotine` field for the hold-to-revive gauge and an `OnFullMadeness` handler bound to the "FullMadness" input action. All three names are simply misspelled, and the same misspellings appear in another champion class. That suggests they were copied from one champion to the next.

This is a rename only. I will change `_hitkTargets` to `_hitTargets`, `_reviveCorotine` to `_reviveCoroutine`, and `OnFullMadeness` to `OnFullMadness`. Because `_hitTargets` is declared in the base class, renaming it there forces every subclass that touches it to change too. The compiler will point out any reference I miss, so I will build the whole project rather than trust a text search. I could add a compatibility alias or keep the old name alongside the new one, but that would leave two names for the same state. For private and protected members inside one assembly, an alias adds nothing.

The action name string "FullMadness" passed to `PlayerInput.actions` stays exactly as it is. That string must match the input actions asset, and it is already spelled correctly. Only the C# method name changes. I still need to check whether there is a matching `-=` unsubscription for this handler, probably in a despawn or disable path, and rename it as well. A name mismatch there would not compile, so the build will catch it. What I most want to avoid is leaving one side of a subscribe and unsubscribe pair out of step.

None of these members is marked `[SerializeField]`. The coroutine field and handler are private, and the network variable is protected, so Unity probably has no serialized inspector data keyed to the old names. It is still worth a quick look at the prefabs afterward. Netcode for GameObjects discovers NetworkVariables by reflection on the behaviour. If its internal ordering depends on field names, a renamed field could shift its position. That only matters if builds with the old and new names ever connect to each other, so I would not mix them while testing.

The revive flow must behave the same after the rename. Starting the Interact action starts `StartFillGauge` and stores its handle. Cancelling it, or hiding the interaction UI, stops the coroutine, clears the handle and resets the fill amount to 0. When the gauge finishes, the fill is set to 1, the handle is cleared, the UI is hidden and `ReviveRpc` is sent. The rename touches every one of these sites, so each one needs to read the corrected field.

For verification, a clean compile is the main gate. Beyond that, a play test should confirm four things. A champion below 100 madness ignores attacks whose targets do not intersect its hit targets. Reaching 100 turns the nickname red and allows hits from players. Pressing the FullMadness key still triggers the handler for the owner. Holding and releasing Interact near a downed player starts and cancels the gauge correctly.